The shape settings panel throws as soon as someone changes its border or fill checkbox or a colour button before any shape tool is attached to it. On the main form that panel exists from the start, so a user who sets up fill, border and colours first and then picks the rectangle tool hits an error. The same happens with a tool handed to the panel's constructor, which also ignores what the panel shows. What is wanted is that choices made on the panel are kept and applied to whichever shape tool is bound later.

Today every change handler in SharpSettingPanl writes straight to this.sharpTool: the two colour buttons' ForeColorChanged, chkBorder and chkFill CheckedChanged, and checkChecked when it forces the border back on. None of them checks for null. The panel on the main form is probably built before any tool is bound, so the first checkbox click or colour change throws. The constructor that takes a SharpTool sets the field directly. Its own comment says InitTool and BringToFront are skipped that way, so the tool keeps its own settings rather than the ones the panel displays.

I plan to guard each write with a null check and leave the controls as the record of the user's choices. Binding then goes through the Tool property, which probably runs InitTool to copy the panel's current values into the tool. That means nothing has to be stored twice. I considered creating a placeholder tool inside the panel, but a fake tool would also have to be copied later, and the controls already hold the state. checkChecked keeps its rule that at least one of border or fill stays on. Setting chkBorder.Checked raises its own handler, so the guarded direct assignment is only a backup. cmbBorderWidth_SelectedIndexChanged still needs a look to see whether it has the same problem. PointSettingPanl's constructor should also bind through Tool, for the same reason.

A test should use the main form's panel before any tool is chosen. It turns fill on and border off, sets the fill colour to blue and the border colour to red, then selects the rectangle tool and drags. The pixel just inside the corner should come out blue. That proves no exception was thrown and that the earlier choices reached the tool.